The plane-selection slide animation in gui_plane_selection is hard to read. A local variable carries the "m_" prefix that elsewhere marks fields, and the target position is written as "( 0 - m_plane_ix ) * 16.0f". Tidy both spots so the code reads clearly, as part of a wider cleanup. The animation and the final snapped position must stay exactly the same.

The coroutine saves the root's starting x in a local named m_start_local_pos_x. It then eases pos.x from that value toward the target with Mathf.SmoothStep, using 2.0f * move_timer as the third argument while move_timer counts down from 0.5f. At the end it snaps localPosition.x to the target. The m_ prefix marks fields, so a local with it suggests state that outlives the loop when it does not. "( 0 - m_plane_ix ) * 16.0f" is just a roundabout way to write negation.

I'll rename the local to start_local_pos_x and write the target as -m_plane_ix * 16.0f in both the SmoothStep call and the snap. If m_plane_ix is an integer, unary minus binds tighter than the multiplication, so the result is the same. Nothing outside the method uses the local, so no other code needs to change. A test has to confirm that both the eased localPosition.x during the slide and the final localPosition.x for a few plane indices, including 0, are unchanged.